The document-type choice for the XML references analysis uses value names that mislead. The "select everything" option is called Entrambe ("both"), but on the active side it pulls four kinds of document: invoices, credit notes, self-invoices and deferred invoices. The credit-note value is also named less clearly than it should be. Similar unclear enum names appear in several other screens. The option names should say what they select, and every screen that uses them should be brought in line. Behaviour, including the default selection and the queries built, must stay exactly as it is today.

Today SetValoriIniziali sets the default document type to TipoDocRiferimentiXML.Entrambe and the analysis to TipoAnalisiRiferimentiXML.Attiva. LeggiPassivo builds an invoice SELECT when the type is Fattura or Entrambe, and a credit-note SELECT when it is NotaCredito or Entrambe. It puts " UNION " between them only for Entrambe. LeggiAttivo follows the same pattern over four branches: Fattura, NotaCredito, Autofattura and FatturaDifferita. Each branch is guarded by its own value or by Entrambe, and a UNION goes before every branch after the first, again only for Entrambe.

The problem is the vocabulary, not the logic. Entrambe suggests a choice between two things. On the passive side that is roughly true, but on the active side it means four, and anyone reading the guards or the enum has to translate it in their head. NotaCredito is also a terser form than the other names. The same cleanup is going on across the project: TipoAnalisiRiferimentiXML.Fornitori becomes Passiva, to match the Attiva already used here, and enums in other screens (cespiti, scadenziari, anticipi, budget) get clearer member names. So I am renaming the members to Tutti and NotaDiCredito and updating each reference in this class.

I considered keeping the old names as obsolete aliases that share the same integer values, so call sites could move over gradually. That would leave two spellings for one meaning and make switch statements ambiguous. The number of references is small, and the compiler will flag every one I miss. A clean rename is simpler. What I must not change is the integer values. The screen code elsewhere casts these members to int for ReadonlyValues, and settings or saved filters are probably stored as ints, so the enum definition needs a look to confirm the renamed members keep their old numbers.

The edge cases are the ones the UNION logic already has. With a single type there must be exactly one SELECT and no separator. With the all-types value, the passive query needs one UNION and the active query needs three, with no separator leading or trailing. Vuoto is another value, set when the analysis type changes. It matches none of these guards, so it produces no SELECT here. That is existing behaviour and I am not touching it, but I will keep it in mind while checking that no guard accidentally picks it up. The values DocumentoVendita and DocumentoCliente also exist and stay outside these guards.

Beyond this file, every use of the renamed members has to follow: the screen that resets TipoDocumento and marks values read-only, and any report parameters or grid captions that show the enum name as text. If a caption is derived from the member name, the user-visible label might change, so that needs checking too. The other enums being renamed in parallel need the same value-preservation check on their definitions.

A test should pin down a few things. After SetValoriIniziali, the default is the all-types value with Attiva analysis. The SQL built for all types contains one UNION on the passive side and three on the active side, and only for that value. Choosing the credit-note value alone yields just the credit-note SELECT with no UNION. The integer value of each renamed member matches what it was before the rename.